The grenade weapon script is cluttered with casts that do nothing. A generic component lookup gets cast to the type it already returns, and plain numeric damage and speed values get wrapped in float conversions before being passed on. This noise makes the throw and rocket paths harder to read, and it trips IDE and analyzer warnings about redundant casts. I want these spots cleaned up so the code states its intent directly. Behaviour must stay exactly the same: the same damage values, enemy-damage doubling, boss damage, collider setup and launch velocity.

The script has a few places where a value is converted to the type it already has. When the safety piece is spawned, `go.AddComponent<BoxCollider>()` is followed by `as BoxCollider`. The generic overload already returns a `BoxCollider`, so that `as` never changes anything, and it also suggests a null result is possible when it isn't. The muzzle flash code is similar: `GetComponentsInChildren<ParticleSystem>()` returns `ParticleSystem[]`, and the explicit array cast in front of it adds nothing.

The numeric casts take more care. In the spawn path, the rocket/iTween path and the plain thrown-grenade path, `damage`, `damageEnemy`, `damageBoss` and `ThrowSpeed` are each wrapped in `(float)` before being passed to the `Grenade_Remover` setters or multiplied into `rbody.velocity`. The setters are probably declared with float parameters, so I need to confirm their signatures. I also need to check how those four fields are declared on this class or on `ModelWeaponBase`. If they are already floats, the casts are pure noise. If any of them is an int, the implicit int-to-float conversion at the call site produces the same value as the explicit cast. That holds for the doubled enemy damage too, because `(float)(damageEnemy+damageEnemy)` adds before converting either way. The only risk would be a type with no implicit conversion to float, such as double, or a setter overloaded on int and float so that dropping the cast picks a different overload. Either one would show up as a compile error or an overload change, so I will check for both before removing anything.

I am not rewriting anything around these spots. The comment explains that enemy damage is doubled in the spawn path and the iTween shot but not in `throwGenerateStuff`, and I leave it alone. Whether that asymmetry is right is a separate gameplay question, and changing it here would mix a behaviour change into a readability cleanup. The same goes for the hard-coded collider size and the enemy-only bomb radius of 4.0. I also keep the expression order unchanged: the normalized direction plus the 0.03 vertical lift, times `ThrowSpeed`.

Edge cases are limited because every edit is type-preserving. For `AddComponent`, the `as` could never yield null where the generic call didn't. Dropping it doesn't change the null behaviour of the following `bxCollider.size` assignment. For the particle loop, the array and its null checks per element stay as they are. No other code needs to change, since no signatures move. The file should compile with the redundant-cast warnings gone.

To verify, a test should show that each `Grenade_Remover` created by this weapon ends up with the same values as before. In the spawn and rocket paths, bomb damage should equal `damage`, enemy damage should be twice `damageEnemy`, and on the rocket path boss damage should also be twice `damageEnemy`. In the plain throw path, enemy damage should be `damageEnemy` and boss damage `damageBoss`, not doubled. The test should also check that a straight rocket's rigidbody velocity has magnitude driven by `ThrowSpeed` along the muzzle-to-target direction with the small lift.